Nothing checks how the important-mail form pages when the last important letter is a fight letter. That letter is not displayed, and paging onto it should still leave the Next button disabled rather than offering a page beyond the end. A regression test is wanted that pins this down, so a later change to paging or letter filtering cannot quietly bring back a Next button that leads past the last letter.

The form opens from the HUD's button_notepad once GameData.importantMailCount is above zero. Opening it clears that count, and the form then fills from a mail.iml push. I build a list of two important letters: a stage-news letter of type 3 with desc t 35, then a fight letter of type 1 from "Rocky" with money, at and wr set. The first renders in label_message ending in "Stage news: Two letters." The fight letter is the edge case. It counts in the list's count of 2 but is not shown. I tap button_next and wait briefly for its state to become ButtonWidget.State.Disabled. This pins down that paging onto the hidden final letter leaves Next disabled. Since the test only exercises existing behaviour, no other code changes with it.

Cleanup matters because the server session persists across tests. In a finally block I set iml_read to 1 on the hero of the first session that is not ChatZone, push mail.imc with total 0, and wait for importantMailCount to drop to 0. Then game.Home() runs. That way, even if an assertion fails, later tests do not start with an unread important-mail badge or a half-read list. Waiting on RunUntil conditions rather than fixed delays keeps the test tied to state, not timing.